The 帳票サービス提供証明書17 report opens its workbook from the root of C:, but the finished result is saved under the user's Documents folder. Users must place a file in C:\ before generating, and that location is often missing or not writable. The report should read the workbook from Documents, where the output already goes. The sibling report modules should behave the same way.

Right now strBook is "C:\サービス提供証明書17(" plus 氏名.Text, "_", cbo実施年月.Text and ").xlsx". It opens with ReadOnly = False, gets filled, and then goes through SaveAs(savename). The existing comment says that after SaveAs the workbook's path is the Documents copy. So the input lives at the C: root and the output in Documents. I will keep the file name exactly as it is and only swap the "C:\" prefix for Environment.GetFolderPath(Environment.SpecialFolder.Personal). Personal is the same folder as MyDocuments. This is the same change I'm making in the other report modules, which share this open/save pattern. Hard-coding a user folder instead would not carry across accounts.

After this, the opened file and the save target are probably the same path. SaveAs then writes over the workbook that is already open, and Close(True) writes to that same file again. The comment claiming nothing goes back to C:\ becomes wrong, so I will reword it. I still need to check how savename is built and whether DisplayAlerts is off at SaveAs, so that no overwrite prompt appears. A test should confirm that with the workbook in Documents the report opens, fills and saves in place. It should also confirm that a file left only at C:\ is no longer used.